The test suite defines the same Creek/Upper river reach twice, in two test classes that can drift apart. The network tests also only check reach chainages counted from zero, never from an offset, and never the per-vertex chainage array. I want one shared Upper reach definition. I also want the network test to cover an offset start and the full list of vertex chainages.

Right now the network test's reach text opens with a two-vertex Creek,Upper reach from (0,0) to (30,40). The record-reading tests carry their own three-vertex Upper reach, (0,0) to (3,4) to (3,10), and the cross-section conversion test reads that copy. I'll make the network test's Upper block the single definition, as an internal constant with the exact trailing spaces and blank lines of the record-test text. The full reach text is then that block concatenated with the rest. The conversion test should point at it, and the duplicate in the record tests goes.

Swapping the geometry means Upper no longer ends at (30,40), where Lower starts. Any junction or connectivity assertion that relies on that shared point probably needs a look. The chainage assertion is on reaches[1], the Lower reach, so its numbers are unaffected. I'll strengthen that assertion by starting from 50 instead of 0. The end chainage should be 50 + 60 + 100 = 210, and ChainagesFromXY should read 50, 110, 210. That pins down that the offset is carried into every vertex, not just the last one.